The meeting assistant's question feature no longer lines up with the rest of the app. Its "can a question be asked" check tests for a summary backend value that does not match the endpoint option users now pick, and its calls into the question prompt still use older argument names. Asking about a meeting should work whenever an endpoint is chosen as the summary backend and its text endpoint has no problem.

Right now CanAsk requires _settings.SummaryBackend to equal SummaryBackend.Local. Elsewhere the backend choice is settling on a single SummaryBackend.Endpoint value: the display-name switch maps Endpoint to "An endpoint you configure" and treats everything else as "No summary", and SpeakerNamer now gates its pass on Endpoint too. With CanAsk still checking Local, the assistant probably stops building, or at best is never enabled once a user configures an endpoint. I am keeping the existing TextEndpoint.Problem check and only changing which backend counts, so Ask follows the same gate as speaker naming.

The two MeetingQuestionPrompt.Answer calls pass stitched, date and people as named arguments. These need to become excerpts, startedAt and participants, which describe the values better: whether the text is pooled excerpts or the whole transcript, the meeting's start time, and its participants. The values stay the same. The single-piece path still passes false and the pooled path still passes true, including the fallback text used when nothing matched the question. I should check that no other caller of Answer still uses the old names. A test should pin down that CanAsk is true only for Endpoint with a clean text endpoint. It should also check that a one-piece transcript and a chunked one reach the prompt with the excerpts flag set correctly.